ContentDatabaseService.InitializeAsync checks on its own that the four content-database names in ContentDatabaseConfig are not blank and throws if any is. The service should simply install the packaged databases and leave configuration rules to the configuration, so install is the service's only job.

Right now InitializeAsync, after the `_initialized` check, builds an array of CorePackagedAssetName, LanguageContentPackagedAssetName, InstalledCoreFileName and InstalledLanguageContentFileName. It throws InvalidOperationException if any of them is null or whitespace, and only then creates the app data directory and calls PackagedDatabase.InstallAsync twice. That check is a per-service guard on what is really a configuration concern. The names probably come from a config that is already populated, or is checked, where it is built. I'm dropping the guard instead of moving it into another helper in this class. The summary comment's "Throws when a configured name is blank" sentence has to go with it.

The edge case is a default-constructed ContentDatabaseConfig. Without the guard, a blank name reaches InstalledPath and PackagedDatabase.InstallAsync. What that does still needs a look, so that any failure there stays clear. In DictionaryTests, the assertion that `new ContentDatabaseConfig()` makes InitializeAsync throw no longer holds and has to be removed. The existing checks still need to cover the behaviour that stays: a real install fills SenseGloss and replaces the old ContentVersion.